The local dictionary that gets handed to the connected-devices dialog is named `dict_DownloadUrl`. That name says it holds download URLs, but it actually maps each XML entry name to the latest firmware value for the matching device prefix. Anyone reading the code is misled about what the dialog receives. Rename the variable so it describes its contents, with no change to behaviour. This keeps later work on the firmware lookup and the dialog from building on a wrong assumption.

Right now the method loops over the firmware version pairs and, for each one, over the XML name pairs. It compares `kvpX.Value` against `kvpV.Key` with case ignored. On the first match it adds `kvpX.Key` → `kvpV.Value` to `dict_DownloadUrl`, unless that key is already there, and then breaks. The resulting dictionary goes straight into the `Window.ConnectedDevicesDlg` constructor. The data is really the last firmware known for each device prefix, so the "DownloadUrl" name and its underscore style don't fit, and the other locals here are camelCase.

I'll rename it to `dictOfLastFwByDevicePrefix`. That covers the declaration, the `ContainsKey` guard, the `Add` call and the argument passed to the dialog. I'm not renaming the dictionaries it is built from or the dialog's constructor parameter here. The parameter name inside the dialog probably still says "download URL", and it's worth a look later so both ends read the same. Since nothing outside the method sees a local name, no other code has to change.

Behaviour stays exactly the same. The matching is still case-insensitive, the first match still wins, duplicate XML keys are still skipped by the `ContainsKey` check, and the dialog gets the same contents. The one thing to be careful about is leaving no reference to the old name behind, and the compiler will catch that. A test, if there is one, only needs to confirm the dialog still gets the same key/value pairs for a sample of matching and non-matching firmware keys, including keys that differ only in case.